When a lease device is loaded back from the store, it comes back wrongly. It gets this client's identity, user and default priority, not the values that were saved with the lease. Reloading a logical view folder that has no parent also goes wrong, because the code tries to look up a parent that does not exist. Reloaded leases should keep their stored client, user and connection priority. Top-level folders should come back with no parent.

Right now the lease loader finds the device by the row's DeviceId and reads the connection type from the row. It then passes both to LeaseDeviceCreate, which fills in client, machine name, user and priority from the current client. Afterwards only Id is copied back from the store. So a lease held by another client, or with a non-default priority, loses that information on reload. LeaseDeviceCreate still works as the base, because it handles the device and connection type. After it returns, I cast rows[0] to DataStore.LeaseDeviceRow and overwrite ClientId and ConnectionPriority from the row. I resolve User through UserGet on the row's _RlmUserName. The machine name stays local, and I reword the comment to say so. I still need to check that UserGet handles a user name it does not recognise. If the row is not a LeaseDeviceRow, the cast gives null and the code fails on the next line. That would point to a real mismatch, so I'm fine with it failing there.

In the folder reload path, ParentFolderId is read with no null check. On a typed row that probably throws when the column is null. I guard it with IsParentFolderIdNull and set Parent to null in that case. Tests should cover two things: a reloaded lease that keeps a foreign ClientId, user and priority, and a reload of a root folder that ends with a null Parent.